Deleting an FTP site through the site editor, the same way the site list's delete button opens it, should not remove folder mappings that still belong to another company's site. Site codes are numbered per company, so two companies can each have a site with the same IdFtp. Deleting company 1's site 7 must leave the folder rows for IdFtp 7 in place when company 2 still has a site 7. Otherwise the other company silently loses its folder configuration.

The folder table dat_ftp_carpeta is keyed only by IdCarpetaLocal and IdFtp, with no company column. dat_ftp rows, though, are identified by IdEmpresa together with IdFtp, because codes are numbered per company. When FrmSitioFtp runs in "Baja" mode and the user accepts, the delete path probably also clears the site's folder rows by IdFtp alone. That would take out rows another company still relies on. The behaviour I want is this: the folders go only when no remaining dat_ftp row carries that IdFtp. I still need to read the delete code in FrmSitioFtp to confirm how it cleans up today, and I'll fix it there if it doesn't already guard this case.

The regression test should reproduce the real route as closely as possible. It builds an FrmListaDetalle over dat_ftp filtered to IdEmpresa = 1, with commandBuilder on, and shows it so the DataSet and adapter fill. It then finds the row index for IdFtp 7 and constructs FrmSitioFtp with "Baja", the list's ds, lista.da, the table name and that index. This matches what the list's delete button would do. Going through the shared adapter matters, because the delete has to work against the list's own DataSet rather than a fresh query. Clicking btnAceptar and reading AceptarCorrecto tells me whether the form considered the delete successful.

The setup inserts site 7 for companies 1 and 2, plus one folder row for IdFtp 7. The assertions pin three things. The accept succeeded. Company 1's site 7 is gone. Exactly one dat_ftp_carpeta row for IdFtp 7 remains. The screen messages collected in Pantalla.Mensajes go into each assertion's failure text, so an unexpected dialog explains the failure. The opposite case, where the last site with that code is deleted and its folders are removed, is worth checking too if it isn't already covered elsewhere.